In the furniture list views, the local holding each newly instantiated cell is named `tmp`. That says nothing about what it is and reads poorly next to `tmpInfo` in the small furniture loop. Rename it so the loops read clearly. Behaviour must stay exactly the same.

The small furniture loop instantiates `_smallFurnitureCell` under `_smallFurnitureContent` and stores the result in `tmp`. It activates that object, calls `InitData(tmpInfo, redPoint)` on its `SmallFurnitureCell` component and assigns `SpawnSmallFurnitureDetail`. Having both `tmp` and `tmpInfo` in the same block makes it easy to confuse the spawned object with the data it displays. The special furniture view uses the same `tmp` pattern with `SpecialFurnitureCell`, so I am renaming it to `cell` in both places to keep them consistent.

This is a pure rename of a block-local variable. Nothing outside the block can refer to it, so there are no callers to update. I considered also caching the repeated `GetComponent` call in a local. I am leaving that out so the edit stays strictly cosmetic. The `redPoint` check against `dictRed` and the `break` after the first match stay as they are. There is no new behaviour to test. The existing check that cells spawn with the right data and red points should simply keep passing.